When a player presses Play or Edit in the story popup, the popup stays open behind or over the story that is now playing or being edited. Both buttons should dismiss the popup as they act, so the player moves cleanly into the story. Share and Delete should keep their current behaviour.

Right now GameScene wires the story popup's buttons through `Btn(name, popup)` with no extra action. Play and Edit trigger their story action, but nothing closes the popup, so it lingers once the player has moved on. Share probably needs the popup to stay, since it works alongside `m_shareScreen`. Delete probably stays in place too, so the list can be updated or a confirmation shown. So only Play and Edit should close it.

`Btn` seems to accept an optional callback. I'll pass `StoryPopup.ForceClose` for Play and Edit. That beats adding a close call to each play or edit handler, which would spread popup lifetime logic around. I still need to check whether `ForceClose` exists on the popup type or has to be written. It should close at once, with no animation and no cancel path. I also need to check that it runs in an order that doesn't undo the story action, and that the later loop over play, edit and share doesn't replace the click handlers. A test should confirm the popup is closed after Play or Edit and still open after Share or Delete.